The native-interop class wraps SSL_new and X509_get0_pubkey in two tiny helpers, gi and gg. Their names say nothing, and they only forward to the native call. Readers of SSLSocket and RSA_Certificate_impl.is_signed_by have to jump into Module1 to learn that gi creates a session and gg fetches a certificate's public key. I want the call sites to name the OpenSSL function they actually invoke, so the code reads plainly and matches the OpenSSL documentation. Behaviour must stay exactly as it is today.

Right now Module1 declares SSL_new and X509_get0_pubkey as private extern imports. The only way to reach them from outside is through gi and gg. Each helper takes a void* and returns the extern's result unchanged, with no checks, conversion or error mapping. The doc comments on them are the only place the mapping is recorded. That is why the callers are hard to read: SSLSocket's two handshake paths call Module1.gi(m_ctx), and is_signed_by calls Module1.gg(...) on the issuer's X509.

Since the wrappers add nothing, the simplest fix is to delete them and mark the two DllImport declarations internal. Several neighbours, such as SSL_set_fd and X509_STORE_CTX_get_error_depth, are already exposed that way. I considered just renaming gi and gg to readable names. That would keep a pointless extra hop, and it would differ from how the rest of the class exposes direct imports. SSLCERT_verify stays as a wrapper because it is a genuine helper with its own doc comment around X509_verify, and I am not touching it.

The callers then switch over directly: both SSL_new call sites in SSLSocket, and the X509_get0_pubkey call in is_signed_by. Signatures are identical (void* in, void* out), so the casts to ssl_st* and evp_pkey_st* and the null checks after them carry over unchanged. I should search the project for any other uses of gi or gg before removing them, since the build will break otherwise. Existing tests are enough here. A handshake test should show SSL_new still yields a session. An is_signed_by test with a matching and a non-matching issuer should still return true and false respectively.